When the owner disposes a ChatClient, the receive loop may still be running an OnNewEvent handler. The owner can then tear down things that handler is using, which causes failures partway through. Disposal should let any event already in progress finish before it returns. A handler that disposes the client from inside its own callback must not deadlock.

The method around line 330 calls CloseConnection, sets Status to NotConnected and returns right away. The task in _receiveLoop may be partway through Raise, inside OnNewEvent, at that moment. Raise catches and logs handler exceptions. Even so, the owner goes on to free resources while its handler is still running. The fix is to wait on _receiveLoop after closing the connection, with a bounded timeout of ten seconds so a stuck handler can't hang disposal. Closing first should make the loop end once the current event is done, though I still need to check that it exits when the socket is closed.

Waiting unconditionally would deadlock when a handler disposes the client from the receive loop thread. A task can't await itself, so I record the raising thread in a volatile field during Raise and skip the wait when disposal runs on that thread. I save the previous value and restore it in finally, so nested or reentrant raises stay correct. Tests should cover three cases: disposal from another thread blocks until a slow handler returns, disposal from inside a handler returns without deadlock, and a hung handler releases disposal after the timeout.